The league table rows and the guild history rows in the guild battle dialog each hold their own copy of the same logic. Each binds the score label, unpacks the PVP_GUILDBATTLE_LEAGUETABLE_INFO from the grid data, and logs an error when it is null. A fix to one can easily miss the other. Both rows should share that common match-row handling and keep only what is specific to each one, with no change in what the player sees.

Today CGF_PVP_GuildBattleDlg_LeagueTable and CGF_PVP_GuildBattleDlg_History both derive straight from CustomGridFunction. Both bind "Label_Score" into their own m_lb_score, and both override SetGridData. There each casts obj[1] to PVP_GUILDBATTLE_LEAGUETABLE_INFO, logs "PVP_GUILDBATTLE_LEAGUETABLE_INFO data is null" and returns on failure, and only then does its own work. The league table fills in both guild names, the score and the mine marker. The history row works out which side is the player's guild and sets the date, enemy name, score and the win/lose/draw sprites. That shared lead-in is copied word for word.

I'll add an abstract CGF_PVP_GuildBattleDlg_LeagueMatch between CustomGridFunction and both rows. It owns a protected m_lb_score and binds it in BindControls after base.BindControls(). It also keeps the SetGridData cast-and-null-check and then calls an abstract SetMatch(info). I prefer a template method over a static helper for the cast, because the helper would still leave the score binding and the early return copied in both classes. The subclasses' BindControls presumably still call base first, so the score label gets bound before the subclass's own controls. That call order needs checking in both classes. The null path stays the same: same log text, and no fields get touched. A test should feed each row a valid info and check the same labels and markers as before, including the "{0} : {1}" score text. It should also pass a null or wrong-typed obj[1] and check that the error is logged and nothing is set.